The opening data that framing code works with cannot answer several questions it now needs. There is no way to get the single openings behind a joined opening, or how far an opening's profile is moved out at its top and bottom. Nothing records where the opening element stands or whether it is a door, a window or another category. Callers need these answers from the stored opening data, without going back to the Revit element, and saved data must keep loading.

Today `FrameOpening` carries its `HeaderFrame`, its `SillFrame` and an `OpeningInfo` holding `Width` and an `OpeningOffsets` instance. A joined opening exposes `JoinedOpening.OpeningsInJoin` and `IsJoinedOpening()`. Each caller that wants to treat a joined opening as its parts would have to repeat the join check and the null checks, so I want that in one place. It should return the list of joined openings only when splitting is asked for, the opening is joined and the list is non-empty. In every other case it returns a one-element list with the opening itself, so callers can always iterate.

For the offsets, I read `OpeningInfo?.OffsetInfo?.TopOffset` and `BottomOffset`, falling back to 0 when either is null. The header and sill flags are part of the signature, but the header and sill stay within the profile either way, so the flags do not change the result. I will say that in the doc comments so nobody assumes the flag subtracts the header.

`OpeningInfo` is serialized to XML, so the new properties must not break existing data. The location point uses the serialization `XYZ` type, not Revit's, and gets its own XML namespace so it does not clash with the frame's Revit `XYZ`. The category defaults to `BuiltInCategory.INVALID`, so older data without it deserializes to a clear "unknown". Tests should cover these cases: a non-joined opening, a joined opening with and without its split flag, and a joined opening with an empty list. They should also check a null `OpeningInfo` giving 0, and an XML round trip of the location point and category, plus loading data that lacks them.